The foreign-key columns of PreventiveMaintenanceJobStandardSetDeviceAssoc, PreventiveMaintenanceJobGUID and StandardSetDeviceGuid, do not get their "Relates to the … table." text as their field description. The text lands in some other constructor argument instead. The documentation for these relationships should be where readers and schema tooling look for it. The sibling PreventiveMaintenanceJob association classes have the same problem and need the same fix.

In GetDbFields, the two relationship fields pass the type, a blank size, DbFieldDefault.Zeros, then four blank positional slots before the text. Other calls to the DBField constructor put the description right after three slots following the default. Examples are the profile schema's Nothing, Nothing, Nothing, "…" and the User schema's file permission fields. So the text here sits one position too far right, in whatever parameter follows the description. The description itself is probably left empty. I drop one blank slot so the string lands in the description parameter, and leave the primary key GUID field, the Zeros default and the required flag as they are.

I could switch to a named argument, which would guard against miscounting commas. But every neighbouring call in the schema uses positional blanks, so I keep that style for consistency. The same miscount shows up in the Cisco, AS5300, Hardware and GeneralTask association classes and in the UM8700 SwitchGUID field, so those get the same fix. A test should build the field collection and check that each relationship field's description equals its "Relates to …" text. It should also check that the parameter after the description is back at its default.